When the character jumps at a wall and grabs it, the hang is placed at the wrong height rather than at the top edge of the ledge. The character should hang at a fixed offset below the ledge top and a fixed distance out from the wall face, so climbing looks right on any wall.

The ledge detection computes `cornerPoint` from two hits, `hitDawnPoint` on the wall face and `hitUpPoint` above it. It takes the unsigned `Vector3.Distance` between the two points' projections onto `gravityVector`, then multiplies that by `gravityVector` and adds it to `hitDawnPoint`. Because the distance is never negative, the offset always points along gravity. Gravity probably points downward, and the upper hit lies above the lower one, so the corner ends up that far below the lower hit instead of at the ledge top. The hang position is probably derived from `cornerPoint`, so the character hangs too low.

The fix is to project the difference `hitUpPoint - hitDawnPoint` onto `gravityVector` and add that to `hitDawnPoint`. This keeps the sign, lifting the point to the ledge height. It also works whichever way gravity is set and does not depend on its length. Using the absolute height of `hitUpPoint` instead would assume gravity is always world-down.

A test should pin this down with a wall box 3 high whose top sits at y 3 and whose face is at z 0.6. The player jumps from a standstill, and the test waits up to 60 frames for `climbingHumanUpFromStay`. It then asserts the player is at y 1.5 and z 0.1, which is 1.5 below the top and half a metre out from the face.